The configuration-instance wrapper in SW_API is hard to read. `GetDimName` uses cryptic locals such as `cd` and `id`, and `AddDimension` stores a result it never uses. The code should say plainly what it passes around, with behaviour left exactly as it is.

In `GetDimName`, the local `cd` holds the result of `GetName(ix)`, which is the instance name. The local `id` holds `GetControllingDimensionName(cdix)`, which is the dimension name. The abbreviations read almost backwards: `cd` suggests "controlling dimension" when it is really the instance, and `id` suggests an identifier. I'll rename them `instanceName` and `dimensionName` so the call to `_data.GetInstanceDimensionName` visibly gets instance first and dimension second. I'll keep the values and the argument order exactly as they are.

In `AddDimension`, `modelDoc.SelectDisplayDimension(controllingDimension, false)` is called only for its side effect of selecting the display dimension. The assigned `dim` is never read, so I'll drop the variable but keep the call, since `_data.AddDimension()` probably depends on that selection. Nothing here changes behaviour, so existing tests on the dimension name and on adding a dimension should still pass unchanged.